The filings code in 048 (Depots, Inscriptions, Radiations and Retour) sets and tests states that the status enumeration for this kind of teleacte does not define. The known states stop at "Réponse de complétude reçue". Because of this, that code cannot refer to states such as waiting for signature, in progress, in error, error on sending, prepared, refused or signed but not sent. Each of these states needs a proper named value with a readable description and a matching XML serialization name, so that the filings code can use them.

The status enum here ends at ReponseCompletudeRecue = 21. Every member carries Groupe, Description, XmlEnum and IconIndex attributes, and Groupe places it in a category such as "Sans action", "Classée" or "Terminée". The 048 filings code probably expects more states than the enum has, and on each use it would fail to compile or to deserialize. Sibling status enums in the same namespace have the same gap. Those other enums get members appended in the same style, so I keep this one consistent with them.

I append the new members after 21 with explicit values from 22 to 32, and I add a trailing comma to ReponseCompletudeRecue. I give no existing member a new number, so any persisted integer values stay stable. I place a summary comment above the new block that says why it exists. Each member gets a Description and an XmlEnum holding the same text, such as "Attente signature", "En cours", "OT non disponible" and "Signe non envoye". I leave out Groupe and IconIndex on purpose. I don't yet know which category or icon fits these states, and guessing would put them in the wrong place in the UI. UI code that groups or picks icons through these attributes probably needs a look to make sure it copes with members that lack them.

The XmlEnum strings have to be unique within this enum, and they have to match exactly what the 048 code reads or writes. Their spelling has no accents ("Prepare", "Refuse"), unlike the older entries. A test should round-trip each new value through XmlSerializer and check that its Description resolves. It should also confirm that the existing values 0 to 21 keep their numbers.